The static Show helpers on MessageForm open a modal dialog with ShowDialog, but the form is never disposed after the user closes it. Each message leaks a window and its resources. The helpers should release the dialog before they return, and the tests should confirm this.

Both Show overloads create a MessageForm, call ShowDialog and return. A form closed after ShowDialog is only hidden, not disposed. So every message box leaves an undisposed form and its handles until the GC finalizes it. The fix is to call mf.Dispose() right after ShowDialog in both overloads, the caption one and the fixed "提示" one. I also update the doc comment to say the dialog is released on return. A using block would work too, but a plain Dispose after the blocking call matches the existing style and keeps the change small.

The test helper ReadAndClose already checks that Application.OpenForms is empty after show() returns. That passes even for a form that is hidden but not disposed, so it can't catch the leak. I'll keep a reference to the form the timer finds and closes, then assert shown.IsDisposed after show() returns. I'll update the helper's summary to state this.